On Mono, adding a column by typing into the grid's blank new row does not work reliably. Mono's DataGridView raises no DefaultValuesNeeded, so the new row can be committed with no Sequence, and it fails when an edit ends while a typed new row is still pending. Rows typed straight into the grid should be numbered after the existing ones and saved correctly, on Mono as on .NET. The import wizard's width grid has the same problem.

Today the editor relies on DefaultValuesNeeded and on UserAddedRow, which calls AssignSequences, to give a new row its Sequence. Mono's grid never raises DefaultValuesNeeded, so a row it creates can reach the table with no Sequence. It also fails when a cell edit ends on the new row while that typed row is still pending. My fix hooks the table rather than the grid. I subscribe to Columns.TableNewRow right after the bound dataset's AssignSequences call and set Sequence to Rows.Count + 1, so any new row, however it is made, starts after the existing rows. AssignSequences still renumbers it later. In CellEndEdit I check whether the edited row is NewRowIndex and already has a DataBoundItem. If so, I call EndCurrentEdit on the currency manager to commit it. The DataBoundItem check skips the placeholder row when nothing is bound yet.

The designer must also wire CellEndEdit. The wizard's gvWidths needs the same pair of handlers, with the trim column defaulting to 0. The existing test adds a row to the dataset directly, which bypasses the grid. It should instead type name, data type and length into NewRowIndex, then press Accept and check that the column is saved.